In the Form1 test helpers, the log file is read in two different ways. The line-count helper guards against a missing file and decodes as Shift_JIS. Save() instead reads the file directly. The helpers should read the log one consistent way, so a test fails with a clear count mismatch rather than an unexpected exception when the log is absent.

Right now LogLines returns only a count. It reads the log as Shift_JIS and returns 0 when the file doesn't exist. Save() uses it for the "before" count, but after clicking Save it calls File.ReadAllLines on Log itself, repeating the encoding and skipping the existence check. If the save silently wrote nothing and the file was never created, that direct read throws instead of letting Assert.Equal(before + 1, ...) report the real problem. The duplication also means a change to the encoding would have to be made in two places.

I'll have LogLines return the lines themselves, with an empty array when the file is missing. Callers that only need a count take .Length, and Save() uses the same helper to get the lines it splits. Adding a second helper for "lines" next to the count helper would keep the duplication, so I won't. SaveRefused only compares counts, so it just switches to .Length. Test behaviour stays the same when the file exists, and the missing-file case now ends in a count assertion.